Code all over the project names the same units through many different UnitConversionIDs members, such as KW, Power_kW, kW, BTUH, Btu_per_h and Power_Btuh. We want each unit referenced by one canonical conversion ID everywhere, so lookups agree and the duplicate names can be retired.

The switch that sets HeatPump.DesignHeatXchg branches on UnitConversionIDs.KW and UnitConversionIDs.BTUH. For kW, it adds the full-load power times 3.412121 to DesignCapacity. For Btu/h, it multiplies DesignCapacity by one plus that product. The other places I'm updating use KW_TO_KW for kilowatts and BTUHR_TO_W for Btu per hour. So these two cases have to match on those same IDs. Otherwise a unit value coming from the new names may not hit either case. I'm only renaming the case labels. I'm leaving the arithmetic and the comment about the 3.412121 factor exactly as they are, because changing the formulas is a separate question.

The risk is that the old and new members might not carry the same underlying values. Any stored data or other switches that still use the old names need a look. I also need to check that KW_TO_KW and BTUHR_TO_W don't share a value, because duplicate case labels would not compile. A test should feed a kW operating mode and a Btu/h operating mode and check that each reaches its own formula.